The screenshot preview loses the capture when saving fails. If the save dialog is confirmed but writing the file throws, the preview still closes and the screenshot is gone, so the user cannot retry. The save dialog should also open in the folder last saved to. Separately, the crop rectangle sometimes hides, or stays shown, wrongly after the cursor leaves the picture box. A failed save should leave the preview open, and hover detection should match the box's real area.

The hover timer converts `Cursor.Position` with `pictureBox.PointToClient`, which gives coordinates relative to the picture box's own client area. It then tests that point against `pictureBox.Bounds`, which is in the parent's coordinates and offset by the box's location. Whenever the box is not at the parent's origin, the test area is shifted, and `CropRectVisible` is cleared at the wrong times. `ClientRectangle` is in the same space as the converted point, so I will test against that. I prefer this to converting the cursor into parent coordinates instead, because it keeps the check within the picture box.

In the save path, `Bitmap.Save` sits in a try whose catch probably only reports the error. Control then falls through to the closing `Close()`, so the preview goes away even after a failure. I will set a local `saved` flag just after `Save` succeeds, before `AutoOpenScreenshot`. Placing it there means a failure to auto-open the file still lets the preview close, because the file already exists. When `saved` is false I return before `Close()`, as the cancel branch does, and I will update the comment on `Close()` to match. I will also set `saveDialog.InitialDirectory` from `Settings.Default.LastSaveDir`. Setting only `FileName` does not reliably choose the folder. Another save dialog elsewhere gets the same line so the two behave alike.

A test should show two things. First, a save that throws, for example into a read-only or missing folder, leaves the preview open with its bitmap intact. Second, a successful save closes the preview. For hover, a cursor inside an offset picture box must keep the crop rectangle visible when the tick fires.